Clean up a few style and readability problems that analyzers flag in the login, course download and image-loading code. A local variable carries an underscore prefix meant for fields. The screen sleep timeout is set with a bare magic number. Divisions carry redundant casts on both operands. The cleanup should make the code clearer without changing how it behaves.

In `DownloadCourses` there is a local named `_progressTotal`. It is captured by lambdas and updated from the total-count callback, and the underscore makes it look like a field. That is confusing, and even more so because `CLoadContent` has a real `_progressTotal` field. I'll rename the local to `progressTotal` at every use inside the method. `DownloadAllImages` and `LoadContentBokiflix` assign `Screen.sleepTimeout = -1`. Unity's `SleepTimeout.NeverSleep` is that same -1, so using the named constant states the intent and keeps the value.

The progress and ratio divisions cast both operands to float. Once the numerator is float, C# promotes the int denominator anyway, so the second cast is redundant. Dropping it keeps float division, but I have to keep the numerator cast, or the result becomes integer division. The same applies in `GlobalValues`. There, `Resources.Load<Texture>` already returns a `Texture`, so the trailing `as Texture` does nothing. None of this should change runtime behavior. A quick check that the progress bar still fills fractionally and that thumbnails keep their aspect ratio is enough.